The string helper library that the email code relies on has moved to a revised set of method names, and its old email-address check is no longer the one to use. The email client still validates sender and recipient addresses through the outdated check, so it is out of step with the rest of the codebase, which is being moved over at the same time. The email client should validate every address with the library's current email check. Its behaviour must stay the same: valid tag addresses win, and invalid ones fall back as they do today.

The email client checks addresses at several points. It looks at the "From" tag and then at message.FromAddress. It looks at the "To" tag and then at message.ToAddress. In the recipient fallback, it replaces an invalid task.Message.ToAddress with ConfigOfEmailClient.AddressTo.ToEmail and checks the result again before logging. Every one of these checks calls CyneTraStrings.IsEmail. The helper library now offers IsEmail2 as its email check, and the other callers are being moved to it together with this file. Those callers include the SMTP recipient parser, the delivery report handler, and the username form. The same pass also renames other helpers, such as ByteSubString to GetByteArraySubstring and ConvertToLines to SplitToLines. This file only needs the email check.

I could wrap the old call in a local helper, or leave this class on the old name while everything else moves. Either way, this client would judge addresses by a different rule than the SMTP and report code that handle the same messages. A straight swap at each call keeps the control flow exactly as it is. The fromEmailIsSet and toEmailIsSet flags, the name defaults, and the order of tag first and address property second all stay unchanged.

Null and empty input is the edge case that matters. The tag checks guard with string.IsNullOrEmpty before validating, but the FromAddress and ToAddress checks pass the value straight in. In the fallback block, `to` can still be null or empty when no AddressTo is configured. I still need to confirm that IsEmail2 returns false for null and empty strings rather than throwing, as the existing callers assume. It is also worth checking whether IsEmail2 accepts or rejects forms that IsEmail handled differently, because that would change which branch a message takes.

Tests should cover these cases:
- A valid "From" tag overrides FromAddress.
- An invalid "From" tag falls back to a valid FromAddress without overwriting an explicit FromName.
- The same two cases for "To".
- An empty or null ToAddress with a configured AddressTo reaches the substituted-recipient path.
- A null ToAddress with no configured fallback neither throws nor is treated as valid.